The protected layer fields in the neural network class have misleading names. `_inputVal`, `_hiddenVal` and `_outputVal` suggest they hold values, but they actually hold layer objects: a `LinearLayer`, an array of `SigmoidLayer`, and a `SigmoidLayer`. Anyone reading the network-building code, or a subclass that uses these protected members, has to work out that "Val" means "layer". The fields should have names that say plainly that they are the input layer, the hidden layers and the output layer. Behaviour must not change at all.

Right now the class keeps three protected fields for the network topology: `_inputVal` of type `LinearLayer`, `_hiddenVal` of type `SigmoidLayer[]`, and `_outputVal` of type `SigmoidLayer`. The construction loop uses them to build each network. It allocates the hidden array, creates the output and input layers, and fills the hidden layers from `numNeurons`. It then wires `BackpropagationConnector`s from input to the first hidden layer, between consecutive hidden layers, and from the last hidden layer to output. Finally it passes the input and output layers to `MyNeuronBackPropagation`. The "Val" suffix describes none of this, and the singular `_hiddenVal` hides the fact that it is an array.

I'll rename them to `_inputLayer`, `_hiddenLayers` (plural, to match the array) and `_outputLayer`, and update every use in the construction code. This is a straight rename. I won't add wrapper properties or keep the old names as aliases, because that would only spread the confusion. The odd bits stay untouched so that behaviour is identical. The output layer is still created twice, and the hidden-to-hidden loop still indexes by `noCon` rather than `h`. Those may deserve their own look, but not in this rename.

The fields are protected, so subclasses or other code may refer to the old names. I still need to search the project for `_inputVal`, `_hiddenVal` and `_outputVal` outside this block. The compiler will flag any stragglers in C#, but reflection or serialization that uses field names would not be caught that way. That probably doesn't apply here, but it's worth checking.

No new test is needed beyond the existing ones. A useful check is that a network built with the same seed, inputs and hidden-layer sizes trains and predicts exactly as before. In particular, the connector count stays at `numNeurons.Length + 1`, and the input and output layer sizes still match `InputLength` and `numOutputs`.